When the USB HID component is disposed, the device it holds stays open, and its event handlers stay attached to the component. Disposing the component should close that device and stop it from calling back. Otherwise the reader stays connected after the form or utility is torn down, and callbacks can still reach the disposed component.

The component's Dispose(bool) currently disposes only `components` and then calls the base Dispose. `m_SpecifiedDevice` is left alone. Its DataReceive, DataSend, OnDeviceConnect and OnDeviceDisconnect events stay wired to DataRecieved, DataSend, DeviceArrived and DeviceRemoved. The device is never disposed, so its connection stays open. The fix belongs in Dispose itself, guarded by `disposing` and a null check on `m_SpecifiedDevice`. There I unhook the same four handlers I probably attach elsewhere, dispose the device, and null the field so a second Dispose call skips the device. I unhook before disposing so a disconnect event raised during the device's own teardown doesn't call DeviceRemoved on a half-disposed component.

I still need to check that the device's Dispose really closes the handle so that ConnectStatus reads false afterwards. The existing reader-arrival test should grab `SpecifiedUsbhid`, dispose the owning comm object, and assert that ConnectStatus is false.